Requests to the DOTW supplier always go out under the placeholder account, not the agent's mapped credentials, so agents cannot use their own contracts. Room pricing also loses rooms. A rate with no board text, or a board whose cancellation rules list no free window, stops the build, and the remaining rooms vanish with no log entry. A rule carrying only a fromDate gets the wrong deadline. CheckRates also reports cancellation penalties in unconverted GBP while the total is in the requested currency. Every request should use the agent's credentials, every priced room should be returned, and penalties should be in the same currency as the total.

The credential fields `_userName`, `_password` and `_ClientId` are static. `getCredentials` fills them by ref with the agent's mapped values. Then nearly every request builder assigns the literal placeholders again before hashing the password: `GetSearchRQ`, `GetPriceRQ`, `CheckRatesRQ`, `BookingItineraryRQ`, `BookingConfirm`, `GetBookingRQ` and `CancelRQ`. So the mapped credentials never reach the wire. `GetSearchRQV2` is the exception, and its summary even warns that it "does not reassign" them. I'll delete the reassignments so every builder reads what `getCredentials` put there. I'll also update the fields' summary to say that the mapped credentials are what every request sends, and drop the credential note from `GetSearchRQV2`'s summary. I could move the credentials into parameters, but the builders already read the fields consistently, and the overwrite is the only defect.

In the room-type builder, `roomtype.BoardBasis.Split(',')` throws when a rate carries no board text. Separately, `Dates[0]` throws when `cancelClass` has no zero-amount window. Both land in an empty `catch (Exception)`, which returns whatever `Roomtypes` held at that point. The caller gets a silently truncated list. I'll normalise a null `BoardBasis` to an empty string, so the room is kept with an empty board.

For the cancellation date, when no rule is free I'll fall back with `DefaultIfEmpty` to the earliest `Start` among the charged windows. That is the last moment before a charge applies, which is what "free until" should mean. I considered skipping such rooms instead, but they are sellable and should be priced. One edge to check: `cancelClass.Min` would itself throw on an empty list. I need to confirm that this `else` branch is only reached with at least one rule. The catch should also stop being silent. I'll audit the exception under the trace id with `EventType.Room`, so future failures are visible even though the partial list is still returned.

The cancellation deadline parse has a condition bug. It uses `fromDate` only when both `fromDate` and `toDate` exist. The next branch handles a missing `fromDate` with a present `toDate`. A rule with only `fromDate` therefore falls through to the last branch. That contradicts the comment, which says `fromDate` is used whenever it is present. Testing `fromDate` alone fixes this and leaves the other branches as they are.

In `CheckRates`, every penalty amount is overwritten with `Convert.ToDecimal(total)`, the raw GBP running total, while `TotalAmount` is converted. I'll convert the penalties the same way, using `Math.Round(total * ConversionRate, 2)`, so a EUR request shows EUR penalties. The last product still overwrites `response.CancelPolicies`; I'm not changing that here.

Supplier responses can also repeat `includedMeal` and `date` elements, so the model properties for them probably need to become lists. Any code reading them will need a look. Tests should pin down several things. The audited Rooms request should contain the mapped username. A hotel with a half board that has no free rule, plus a rate with no board text, should return all its rooms, including a "Free CXL until" date derived from the charged window's start and an empty board basis. Finally, a EUR CheckRates should give penalties equal to the converted total.